When a table has a second foreign key to the same table and that key column is non-nullable, the generated VB lazy-loading property should pass the key straight to the related class's SelectByPrimaryKey, not through a conversion wrapper. The test should check the exact line that gets generated.

The test that covers a second foreign key from Orders to Customers currently builds its expected string by calling Functions.GetForeignKeyVariableWithConvert on the Customers table and the new BillToID column. It then asserts that this converted form appears inside a SelectByPrimaryKey call. For a non-nullable key, the wanted output is the bare variable: the Lazy(Of Customers) returned by the numbered property should call BusinessObject.Customers.SelectByPrimaryKey(BillToID) directly. The test name also talks about "converting", so I am renaming it to say the key is loaded directly.

Rather than calling back into the helper, I am asserting the full literal line. If the assertion reuses the generator's own helper, it passes no matter what that helper returns, so it cannot catch a regression. The literal also pins the Lazy constructor form and the BusinessObject namespace. With that helper call gone, the System.Data using is probably unused, so I am removing it. I still need to check that the generator emits exactly this text.